In the DMIS GDT parsers for CONCEN and PARLEL, the range variable bound to the result of the major-word match is named `min`. The name reads like "minimum" or "minor word" and misleads anyone maintaining these parsers. It should be renamed so it plainly says it holds the matched major word. Parsing behaviour must not change.

In both the concentricity and parallelism parsers, the first clause of the query comprehension binds `Parsers.match_major(...).Guard()` to a variable called `min`. Nothing later in either query seems to use that value. The guard only exists so the parser fails quietly when the statement is a different one. The name `min` suggests a minimum, or a minor word, which it is not. I'm renaming it to `major` so it matches the `match_major` call it captures. The other option, a discard-style name, would hide what the clause matches.

This is a rename of a LINQ range variable that is local to each query expression, so no callers or other files are affected. I should check that no later clause or select projection in these two queries refers to `min`. If one does, it has to be renamed too, or the build will catch it. The rename leaves the parsed output unchanged, so the existing parser tests for CONCEN and PARLEL statements should keep passing as they are. No new test is needed beyond making sure those tests still compile and pass.